The activity tests are weaker than they should be. The test that runs an activity to its end accepts any return to the dressing screen within the frame budget. It never checks that the doll actually panted first, and it never checks that animation cels were loaded at all. The TV level also has its own copy of the "done returns at once" test. The tests should verify that the pant phase happens before the return, and the TV case should sit with the other levels.

The activity-completion test reaches the level and runs 40 frames. It then asserts that each group of entries in Doll.tempCelHashtable matches a texture on the tagged object, taps, and checks that the background scrolled. Finally it calls Engine.RunUntilLevel("dressing", 4000) and only requires a positive result. The cel loop passes without checking anything if the hashtable is empty. The final wait only proves that the level ends, not that the actor went through its pant animation on the way out. A regression that skips the pant phase, or loads no cels, would pass unnoticed.

I'll assert the hashtable is non-empty before the loop. For the ending, RunUntilLevel can't watch state along the way, so I'll step frames myself. The loop runs up to 4000 iterations while Application.loadedLevelName still equals the level, calling Player.Frame each time and OR-ing Doll.action == "pant" into a flag. Afterwards I assert the flag is set and that the loaded level is "dressing". That second assertion matters because the loop can also stop on the frame cap, and the flag alone wouldn't show a return happened. The existing checks on vital9, timeScale and Player.Errors stay as they are.

TvDoneReturnsAtOnce duplicates DoneReturnsAtOnce. I'll fold it in as another InlineData("tv") row and delete the separate fact. I still need to check that the shared body's setup and assertions really hold for tv; the old fact only clicked Done and checked the level.